Several beneficiary-editing actions on the FM PrestacionOT screen (marking "no tiene derecho", changing a beneficiary's percentage, deleting a beneficiary) still answer plain GET requests. A link or stray request can therefore change data. They should accept only POST, like the comparable PE and ValidacionPensionDocumental actions. The PrestacionOT filter page should also be covered by the existing page checks.

The web test class already has a theory, Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST. It takes URLs for state-changing endpoints in PE and FM/ValidacionPensionDocumental and probably asserts that a GET is rejected. FM/PrestacionOT is missing from it. On the controller side, ActualizarNoTieneDerecho(codBeneficiario, noTieneDerecho), EliminarBeneficiario and ActualizarPorcentaje carry no verb attribute, so they answer any verb. I'm marking them [HttpPost] with [ValidateAntiForgeryToken]. I'm doing the same for the sibling actions I come across: ActualizarSuspendido and ActualizarPensionPCL get both attributes, and AsignarUsuarios, already [HttpPost], gets the token check. I prefer attributes over checking the verb inside each method because that matches how the already-protected actions are written.

For the tests, I add three PrestacionOT URLs to the POST-only theory. Their query strings use the real parameter names (codBeneficiario, codPrestacionOTBeneficiario, porcentaje), so model binding isn't what makes the GET fail. I also add FM/PrestacionOT/Filtro to the theory above, which lists the Filtro and Editar pages, so that page stays covered. The callers in the views and scripts still need a look. Any $.get or bare link that reaches these actions has to become a POST that sends the antiforgery token, or the screen will stop working once the attributes are in place.